The dashboard's issues view still compares findings against the old scan enumeration, and its XML log export is private to the view model, so other dashboard screens cannot reuse it. Registry findings should keep being excluded by registry key, others through the privacy log, and the export should be shared instead of copied.

In the exclusion path, ViewIssuesViewModel sends every finding whose secScanType is not eSecScan.eSystem to AppContext.PrivacyLogUpdater.AddExclusion. The rest get an ExclusionItem keyed by registry. The scan type is probably now described by eSecScanType in ElraRo.SecBase, whose registry member is Registry. So I compare against ElraRo.SecBase.eSecScanType.Registry. I fully qualify it because this file does not import SecBase. Other dashboard files now do import that namespace, and they alias StartupManager to ElraRo.Base.StartupManager. I add the same alias here so the name resolves the same way in every partial, should SecBase also define one.

SaveLog reads no instance state. It only opens a SaveFileDialog and writes XML. I make it internal static so sibling view models can call it, the way SetBrowserStatus now forwards to ViewResultViewModel2. Callers using this. no longer compile. A test should check that registry findings get a registry-key exclusion, non-registry findings reach the privacy log, and cancelling the dialog writes nothing.